In the template list loading code, the local variables have misleading or meaningless names. One called `id` actually holds a display title, and `items__` holds the item's texts. This makes the method harder to read and maintain. I want clearer names that say what each value is, with no change in behaviour.

In the loop that fills `lvTemplate`, each template's title comes from `Path.GetFileNameWithoutExtension(templateApp.target)`. It is stored in a local named `id`, which suggests a key or identifier, but the value is only the text shown for the item. It is then wrapped in an array named `items__`, a placeholder-style name, and passed to the `ListViewItem` constructor along with the index of the icon just added to `lstTemplateIcon`. I am renaming these to `templateTitle` and `itemTexts`. This fits the naming cleanup going on in the same area, such as `traceData` and `shownBalloonTipText`.

This is a pure rename confined to this block, so the list content, checked state and selection stay exactly as before. The only risk is missing a use of the old names later in the method, and the compiler will catch that. No new test is needed. The existing behaviour of the template list, with titles, icons and checked and selected states, should simply still hold.